The generated level tables do not line up with how the game reads and shows experience. At level 1 the progress display shows a need one point short of the intended 30 × level, and the level boundaries probably do not match what the card and user level lookups expect. The tables should be laid out so the displayed progress and the computed level agree with the stated rule: level L takes perLevel × L experience, and one more point reaches the next level.

The Levels<T> helper builds rows for levels 1..count, giving each level NeedExp = perLevel × level, StartExp at the running total, and EndExp = start + need − 1. That layout makes every level exactly perLevel × L points wide, with level 1 covering 0..perLevel − 1. LevelData.FormatExpString does not read rows that way. For a level above 1 it counts StartExp as the first point, so it shows "1 / need". For level 1 it shows NeedExp − 1 as the need. With the current rows, level 1 shows perLevel − 1, and the boundaries probably disagree by one with the lookup (StandInData.CardLevel) that moves to L + 1 only one point past the amount level L takes.

I keep the single generator and the rule that each level starts right after the previous EndExp. The only change is that level 1's NeedExp becomes perLevel + 1, so it spans 0..perLevel and shows perLevel as its need. Every later level keeps NeedExp = perLevel × L and starts at the sum of the earlier levels plus one. I prefer this to special-casing level 1 inside FormatExpString or in the lookups, because the fix stays in one place and applies to both the card table and the user table. I also update the doc comment and the card-level comment to state this reading: NeedExp is the span of a row, EndExp its last point.

A test should check, for perLevel 30, that level 1 has StartExp 0, EndExp 30 and NeedExp 31, that level 2 starts at 31, and that level L starts at the sum of the levels before it plus one. It should also check that the formatted string for level 1 shows 30 as the need. Any saved data or tests that expect the old boundaries still need a look.